The chest rule tests no longer build. `SavedTransfer.Kind` is typed as a transfer kind rather than a plain integer, yet the tests still assign the bare number 1 to it when they build chest-put transfers for the collect and offset scenarios. Those tests must compile again and say plainly that they model chest puts. What they check about collecting and offsetting chest drops must stay exactly as it is.

The tests for `ChestDropRules.Collect` and `ChestDropRules.Offset` build `SavedTransfer` objects with object initialisers. The `late`, `first`, `bad` and `put` transfers set `Kind = 1`, meaning a chest put. `Kind` is probably now the `TransferKind` enum, which has a `ChestPut` member. C# has no implicit conversion from a non-zero integer literal to an enum, so these four initialisers are what break the build.

I'll change those four to `TransferKind.ChestPut`. I could write `(TransferKind)1` instead, but that keeps the magic number and quietly breaks if the enum values are ever renumbered. The named member states what the fixture represents.

The `a`, `unreadable` and `compensated` transfers in the offset test set `Kind = 0`. They still compile, because the literal zero converts implicitly to any enum, so I'll leave them alone. Naming them would mean checking which member 0 is, and that needs a look at the enum.

Nothing else in the tests needs to change. The Ids, amounts and the `Delivered`, `Collected` and `Linked` values stay the same. The assertions also stay the same: `Collect` returns `first` then `late`, their collected counts are 4 and 2, and nothing is left over. For `Offset`, only `a` is emptied and nothing is replaced. The test should keep pinning these outcomes, so that the only effect of the switch is a typed kind with the same behaviour.